The test that checks an "encargo" prints its receipt to the ticket queue is skipped because it fails intermittently: sometimes the print job never reaches CUPS. It should run reliably again so that ticket printing from the order form stays covered by the suite.

Right now Encargo_ImprimeSuResguardoEnLaColaDeTickets carries a Skip marked as intermittent and undiagnosed. The test fills txtEntregaACuenta, presses sBtnPrinter and answers the dialog. Then it goes straight to ColaPdf.Esperar, waiting for "712345" to show up in the queued PDF. My diagnosis is that the print queue advances on a Windows Forms timer. A forms timer only fires when the thread pumps messages. ColaPdf.Esperar probably just polls or blocks, so nothing pumps messages. Whether the job gets out depends on whether some message processing happened to run earlier, which explains why it only fails sometimes.

The fix is to pump messages in the test before waiting, using a bounded loop of Application.DoEvents with a short Sleep. That is roughly two seconds in total. I'm not changing the queue to a different timer type, because that would change production behaviour just for a test. I'm also not making Esperar pump messages, because it is shared. Once the flakiness has a cause, the Skip can be removed.